The game scripts are meant to build and run outside the Unity editor, under a small host that plays the main page and drives xUnit tests. CharacterStats currently stops that build. Many of its public methods are marked as overriding members of DmgManager that the base class does not offer as virtual, and a weapon type that other scripts name is not defined anywhere in the build. The file needs to compile while keeping CharacterStats' gameplay behaviour (stats, mana use, death and revival) the same, and still letting subclasses specialise these methods.

CharacterStats derives from DmgManager and marks a long run of its public members with override. These include SetStats, SetMultiHit, CalculateStats, HealthBarCalculate, CheckMpUsage, the experience and gold hand-offs, UpdateObjective and HitBySuper. They also include the floating text and HP/SP top-ups, the berserk and invincible coroutines, the regen stoppers, the death, revive and end-game coroutines, and CopyTransformsRecurse. C# accepts override only when the base class has a virtual, abstract or override member with the same signature. The DmgManager this build compiles against probably does not declare these members that way, so each override is rejected and the whole assembly fails. I still need to open DmgManager to confirm exactly what it declares.

The narrowest fix is to declare these methods virtual in CharacterStats itself. That makes CharacterStats the root of the hierarchy for these members. Enemy or boss classes that derive from it can still override them, and no method body changes. The obvious alternative is to add virtual stubs for every one of these signatures to DmgManager. That would touch a second class, and the stubs would have no behaviour of their own. It would also tie DmgManager to IEnumerator coroutines and Transform copying that belong to character logic. I would rather leave DmgManager alone.

There is one edge case. If DmgManager does declare some of these members after all, as non-virtual or under a different signature, then virtual here hides the base member instead of replacing it. A caller that holds a DmgManager reference and calls, say, AddHitPoints or HitBySuper would reach the base version and never the CharacterStats body. The compiler would only warn about the hiding. Before settling on this, I need to search for call sites that go through a DmgManager-typed reference, for example GetComponent<DmgManager>() followed by one of these calls. Any such site would have to call through CharacterStats instead. I should also check every subclass of CharacterStats. Their override keywords must now resolve to these virtual declarations with matching signatures, including the IEnumerator return types of BerserkerMode, InvincibleMode, PlayDeadAnimation, Dead, RevivePlayer and EndGameDead.

The second gap is that other scripts name a WeaponType whose only member they use appears to be OneHandSword. I will declare the enum at the bottom of this file with just that member. Before doing so I need to check that no other file defines WeaponType, because a second definition would collide. I also need to confirm that OneHandSword is the only member in use, since a missing member would simply move the compile error elsewhere.

Nothing in the method bodies changes. The documented behaviour should therefore hold: CalculateStats refills HP and SP to their new maximums, with hitpoint 50 at level 3 giving 140 HP. CheckMpUsage spends mana only when the cost is at most SP, and a slot outside 1 to 4 still spends mana but fires no skill. DeadOrRevive never kills the player. RevivePlayer sets HP to a flat 100 and HPregen to 1. Dead sets chadeath before yielding, so a second hit cannot start a second death.

Tests should pin those points down on a CharacterStats built in the host. SetStats should assign HP and BaseDamage. CalculateStats should give the documented 140 HP example. CheckMpUsage should leave SP untouched when the cost exceeds SP. AddHitPoints should do nothing once chadeath is set, and RevivePlayer should set HP to 100. A small subclass that overrides one of these methods should be dispatched to when called through a CharacterStats reference. Beyond that, the main page tests building and running at all shows the assembly now compiles.